The fade overlay script has misleading field names. `isLoad` being true actually means the fade is idle and `Update` does nothing, and `minimumLogotime` is a generic minimum display duration, not something tied to a logo. Rename these so the code reads correctly, with no change in behaviour. This is part of a wider naming cleanup.

Right now `Update` returns early whenever `isLoad` is true. `Open` sets it to false, and `Update` sets it back to true once the fade-out alpha reaches 1. So "true" really means "not running," which is the opposite of what the name suggests. `minimumLogotime` is the number of seconds the fade is held after `Open` before it starts fading out. `Open` also compares it against `Time.time` to pick `loadTime`. Nothing about it concerns a logo. I'm renaming them to `isIdle` and `minimumShowTime` and updating the doc comment on `Open` to match.

I'm keeping the boolean's current polarity instead of inverting it into something like `isOpen`. Inverting would mean touching every assignment and the early-return check, which adds risk to a change that should be purely cosmetic. The value 5 and every condition stay the same. Both fields are private, so other classes shouldn't reference them. Serialized data probably isn't affected either, because private fields without `[SerializeField]` aren't serialized, though that's worth confirming. No new tests are needed. An existing fade check, if there is one, should pass unchanged.